Three things in the app need fixing. First, when a graph's values are all equal, for example flow speed from 4000 to 6000 m/sec, where the loss no longer changes past 3400 m/sec, the graph comes out without its line. Second, the Japanese fluid-settings hint says kinematic viscosity is density divided by viscosity, while the English hint says viscosity divided by density. Third, a pressure-based CSV export for a bent main tube should show straight and bend ΔP rows that add up to the total ΔP rows. Each should work correctly and have a test.

The graph code in グラフ作成用 takes minY and maxY from y軸データ and divides by maxY − minY. When every point is equal, or there is only one point, that range is zero. The divisions then give NaN or infinity, and those values reach Mathf.RoundToInt, so no line is drawn. The same happens on the x axis. I could skip drawing for a flat series or pad the range above and below the value. I would rather treat a zero range as one base unit. That keeps the divisions finite and places a steady series on the lowest grid line, which is easy to explain and touches little code. While I'm in there, I also want to destroy the old グラフ画像 before making a new Texture2D, so redrawing does not pile up textures.

The Japanese 密度動粘度のヒント text in 言語設定本体 has the definition upside down, and the code comment already notes the disagreement with English. The fix is to make it say 粘性率÷密度. For the CSV, I still need to check how the export builds the Straight, Bend and Total ΔP rows when starting from pressure with a curvature radius set. I'd probably also need to check the "Main " block, not just the first one.

The tests should pin down each behaviour. For the graph, switch to 流速, plot 4000 to 6000 in steps of 1000, and check that a pixel on the expected line is red. For the CSV, set curvature 5 and angle 90, plot pressure from 1 to 10 in steps of 3, export, and check that Total equals Straight plus Bend for the first four values of both blocks, to four decimals. For the language hint, check that it contains "visc./density" in English and 粘性率÷密度 in Japanese.